A user with restricted rights on the BEWERBUNGEN module should only reach applications they own. What we need is a test proving this. In a candidate's application list, such a user should see only their own entries. Reading, updating or deleting another owner's application should be refused with Unauthorized and error code 3004. An admin should still see every application.

The application tests cover creating, listing, counting and deleting through the admin API. Nothing checks that per-owner restrictions hold for a user who only has View, Update and Read on BEWERBUNGEN. Owner filtering is easy to break without anyone noticing, because admin-only tests pass either way. So I want a test that runs as a restricted user. The contract tests are gaining a similar owner check for PROJEKTE, so I'll follow the same pattern with TestData.RestrictedUser and m_site.As.

The setup is one candidate tagged with a fresh GUID, so runs don't collide. The admin creates one application owned by "ADMIN", and the restricted user creates one of their own. The test then pins down several things. The restricted candidate-scoped page returns exactly the user's own Id. The admin count for that candidate is 2, which shows the other record exists and is only hidden. GET, PUT and DELETE on the other application each return HttpStatusCode.Unauthorized with Fault.ErrorCode 3004. I use Send instead of the typed helpers because those probably throw on error statuses, and I need the raw status and fault. I'll keep the other owner's DTO with its Id so I can reuse it as the PUT body.